The bulk tile download screens disagree with the download manager about what "a download is running" means. Each one checks the manager's status against its own in-progress value: this control uses InProcess, the older download window uses Processing, and the engine uses InProgress. The manager itself only ever reports a single running state. Because of that, controls are not disabled during a download, closing the window is not blocked, and Start/Stop can misbehave. Every caller should recognise the running state the manager actually sets.

This control asks BulkDownloadsManager.Status whether a download is running in four places. UpdateResultText uses the answer to enable or disable controls. The progress update uses it to set DownloadStatus. The closing handler uses it to warn the user and set e.Cancel. The start/stop handler uses it to decide between stopping and starting. All four compare against BulkDownloadsManagerStatusEnum.InProcess. The manager's Start, however, sets Status to BulkDownloadsManagerStatusEnum.Progress, and GetStatusText switches on Progress, Stopped and Finished. The other callers use still different names: Processing in the older window and InProgress in the engine. So the running check here probably never matches what the manager reports.

I could add aliases to the enum so each old name keeps compiling. That would keep several names for one state, which is exactly how the callers drifted apart. Instead I'm pointing every caller at Progress, the value the manager itself uses. The other window and the engine check need the same edit, and I still need to look for any remaining references to the old names.

A test should start a task and check four things. Controls are disabled and DownloadStatus is false while Status is Progress. Closing the window is cancelled during that time. After Stop, or once the download finishes, the controls are re-enabled.